A level file has no way to place a specific candy at a specific cell when the board starts, so the starting board is always generated. Designers need to fix chosen candies in place, such as a jellyfish. Tests need the same control, to set up exact situations like a line passing through a jellyfish.

Today the game controller fills each allowed cell with a Regular, Horisontal candy. Its colour comes from ColourMakingNoLine, so nothing in the level can fix a super type or a cell. I'm adding a "candy" line to the level format. It gives y, x and the codes for colour, super type and orientation, with orientation defaulting to 0 when left out. The reader appends a "0" to the parsed words to supply that default. The list has to be cleared on each read, like colours and the bomb and coil limits, so one level's candies don't carry into the next. When the board is filled, a listed candy is built with getBrickTypeByInt, getBrickSuperTypeByInt and getBrickOrientationTypeByInt. Other cells keep the no-line colouring.

A placed candy could still form a line with its neighbours, so the test paints the colours explicitly. The test loads a level with "candy 0 0 2 10" and first checks that cell [0,0] really is a JellyFish, which pins down how code 10 is parsed. It then makes a swipe that should run a line through the jellyfish, and asserts that JellyCount reaches 0, meaning the jellyfish's effect cleared both jelly cells.